In the path-building helpers of the sync code, the result of GetCommonHierarchyLength is stored in a local named commonSuffix. The value is really the number of leading path segments two paths share. The misleading name makes the relative-path logic hard to follow, and the local should be named for what it actually holds.

In GenerateDestinationPath and the parent-climbing helper, the local is called commonSuffix. It holds what GetCommonHierarchyLength returns. GenerateDestinationPath uses it to Skip that many leading non-empty segments of folderpath. The other helper subtracts it from currDepth to decide how many parent levels to append. The existing comment already says "shared prefix", using the example of "a/b/c" to "a/d" sharing 1 and climbing 2. So the value is a count of common leading segments, not a suffix, and the name contradicts the comment right beside it.

I'll rename the local to commonPrefixLength in both methods. Renaming GetCommonHierarchyLength itself would touch its callers and its contract, and the method name is not wrong, so I'm leaving it alone. This is purely a rename of locals: the Skip count, the currDepth subtraction and the appended output stay identical. No new tests are needed. The existing tests for both methods should still pass unchanged, and the shared-prefix example in the comment is worth pinning if it isn't already covered. Nearby classes have similar misleading parameter names, and those are being tidied alongside.